Several HUD and gameplay scripts repeat clumsy boilerplate: they compare the play flag against a local true variable, and they move objects through chains of throwaway temporaries. This makes simple slide-in and clamp logic hard to read. Tidy it up without changing any in-game behaviour.

In Update, the position display declares a local `playing` set to true only to test `Controller.can_play == playing`. The slide-in copies values through several locals before writing `transform.localPosition`: `newY` goes to `y`, then into `pos`, then `newPos`. The clamp also goes through an int `ymin` and a float `y`. None of this changes the result. The element still moves down at 300 units/s while it is above 348 and snaps to 348 once it drops below. I will test the bool directly, set `pos.y` straight from `newY` or the literal 348, and assign `pos` back. Vector3 is a struct, so the copy-modify-assign step has to stay. Only the extra hops go.

The progress bar carries the same slide-in logic. I am tempted to pull it into a shared helper, but that would add coupling between small scripts for a pure cleanup. Instead I will apply the same edit in each place. That covers the progress bar, HighSpeed_Controller's x movement, the `== true` checks in Timer_Controller and Distance_Controller, the pause guard, and Level_Trigger's z placement. A check should confirm that the ordinal text, the descent rate, the 348 clamp, and doing nothing while `can_play` is false all behave exactly as before.